In the member-splitting code, the variable that holds the point where a plane crosses a member is called `houseFlipper` in two places. The name says nothing about what the value is. It makes the crossing-plane checks harder to read and review, and it should get a name that says what it holds. Behaviour must not change.

In two places the code calls `p.Plane.InfiniteLineIntersection(m)` and stores the result in a local named `houseFlipper`. One is the crossing-plane detection, which sets `mHaveCrossingPlanes` and `MemberSplitMethod.CrossingPlanes`. The other is the loop over `allPlanes` that collects points into `oneResult`. Each site checks the value for null, then checks `m.IsOnSegment`. The nearby comments already talk about "the intersection" and points lying within the member segment, so the variable name is the only part out of step. Why it was named this way is unclear, and it hurts readability. I will rename it to `intersection` in both places.

This is a pure rename of a local variable inside each block. There is no effect on the public surface, no change to the null check or `IsOnSegment` logic, and no other file needs to change. I will rename every use in each block, including the `oneResult.Add` call, so nothing still refers to the old name. Existing tests that cover crossing-plane splitting should pass unchanged. A build confirms no reference was missed.